When chat messages or emojis arrive in quick succession on the board chat, the popups behave erratically. A new message or emoji can vanish early, or flicker, because the timer from the earlier popup is still running and hides or animates it. Each new arrival should restart its popup's display time cleanly, so the latest message or emoji stays visible for its full duration.

Right now `msg_rcv` sets `msg_txt.text` and calls `StartCoroutine(show_msg())` each time. `emoji_rcv` picks a sprite and starts `show_msg_emoji` for numbers 1–18 or `show_emoji` for 19–24. Nothing tracks the coroutines, so a second message arriving mid-display starts a second `show_msg` beside the first. The older one finishes first and probably hides the popup while the newer content has only just appeared. The same overlap can happen with each emoji popup.

I'll keep a `Coroutine` handle for each of the three display routines. Before starting a new one, I stop the previous one if its handle isn't null. Each popup has its own handle, so a text message doesn't cancel an emoji or the reverse, and the three popups stay independent. A guard flag that ignores new arrivals would drop messages, so it's worse. A stopped coroutine may leave its popup partway through showing or hiding. I still need to check that `show_msg` and the emoji routines set their visible state at the start, not just toggle it. A test should send two messages within the display window and check that the second stays up for the full time.